Callers of the virtual `ClearToMatchStyle` overload that takes a `ChartElement` must always pass `returnNullIfMatch` and `chart`, even when they want the usual behaviour. Common call sites should be able to leave those arguments out and get sensible defaults, which keeps chart style-clearing code shorter and more consistent.

Right now the `ChartElement` overload of `ClearToMatchStyle` requires `returnNullIfMatch` and `chart`, and only `acceptRGB` has a default. It fetches the style default through `GetChartElementSpPr(element, chart)` and then hands off to the overload that compares against an explicit default `ShapeProperties`. Most callers probably want a null result when everything matches, and many have no chart at hand. So I'll give `returnNullIfMatch` a default of true and `chart` a default of null. This is a signature-only change, and existing callers that pass both arguments keep working.

There are a few things I need to check. First, passing a null `chart` to `GetChartElementSpPr` has to be acceptable, so I need to confirm it handles null. Second, the method is virtual, so any overrides need matching defaults. Otherwise, calls made through a derived type would resolve to different default values. Third, I need to be sure that the new optional parameters don't make a call against the `ShapeProperties`-based overload ambiguous. A test should confirm that a call with only the three leading arguments behaves exactly like one that passes true and null explicitly.